When image sync fails it often goes unnoticed or takes the sync down. A file the resizer cannot handle throws straight out of the sync path. Failed database saves and deletes are ignored and still count as success. I want each failure reported with the file's relative path and the reason, and counted as a failed sync. Separately, one bad size setting should not overwrite both size settings.

In the engine, the method that syncs one file calls ImageResizer.ProcessFile with no guard, so a corrupt or locked image throws out of it, probably into whatever loop drives the sync. The results of ImageSyncRepository.UpsertAsync and DeleteAsync are thrown away with discards, and DeleteRecordAndCacheAsync returns true no matter what. Those results already carry Success and ErrorMessage. So I check them, write a ConsoleHelpers.WriteError line naming the relative path and the message, and return false. Returning the outcome fits better than throwing, because these methods already return bool and the callers presumably act on it. I wrap only the resize call in try/catch. A failed resize returns before BuildRecord and the upsert run, so no record is saved for an image that has no cache output. An exception thrown by the repository calls themselves is still not caught here.

In the options class, ParseSize writes its corrected value to both IMAGE_SYNC_SIZE_SMALL and IMAGE_SYNC_SIZE_LARGE. A bad small value therefore also resets the large one. I pass the key into ParseSize so it writes only its own key. Tests should cover four things. A resizer exception gives false and no upsert. A failed upsert or delete gives false and an error line. A success still gives true. An invalid small size leaves the large setting untouched.